The test suite only covers the app against an Access database, and it has no way to drive anything that pops up a message box, such as deleting a mail, resending one, or pressing OK on the DSN picker without a password. The ODBC path, which real installations use with MariaDB, goes untested, and so do these confirmation flows. I want tests that run the mail queue against a MariaDB database through an ODBC connect string, and tests that answer message boxes and check which ones appeared.

Today the TestData module can set up Access data, insert mails with AddMail, and run queries through Sql, which opens dbConn if it is not open. It has nothing for an ODBC backend, and nothing for a message box. Under Mono a message box is a modal Form that blocks the click handler, so a test that calls Button14.PerformClick hangs or cannot control the answer.

For MariaDB I set glbDatenanbindung to "ODBC-Verbindung" and glbDatenconnect to a plain connect string for the elnevan database that the CI script creates, then call OpenConnection. The database lives across runs, so I drop EMailsToSend and sysOptions and rerun schema.sql from AppDir. That keeps each test starting from a fresh schema, which I prefer to deleting rows. Executing the whole file as one command probably needs multi-statement support in the driver. I should check that. I return the plain string so a test can store it encrypted with EncryptODBC in the config and let Form1 load it the way a user's setup would.

For message boxes, a WinForms Timer with a 50 ms interval keeps ticking while the modal loop runs. Each tick scans Application.OpenForms for forms whose type name is MessageBoxForm, records the caption, and sets DialogResult to the answer, which closes the box. I match on the type name because the Mono type is probably not public. Returning the captions lets tests assert exactly which boxes appeared, for example "Löschen?" on delete and "Fehler" for the missing password. A test that declines with No should show that nothing was deleted. Disposing the timer with Using stops it from answering boxes in later tests.